A banner ad shown during a stadium match should stay on screen for a while and then be hidden exactly once. Today's check only confirms that the hide happens somewhere within 330 frames, so an early hide, or a stray hide during menu navigation, would still pass.

The current platform test navigates through the friendly-match menus into dayStadiumLevel. It notes the call count, calls Banners.showAd(), and runs 330 frames. It then asserts that the calls after that point are exactly showAd followed by hideAd. That pins the order but not the timing. A banner hidden on the first frame passes the same as one hidden at frame 300. And because only the tail of the list is compared, a hideAd fired earlier, during the menu clicks, is invisible to it.

I want to split the run into two steps. After 250 frames, no hideAd may appear anywhere in activity.Calls. After 60 more frames, hideAd must appear exactly once. Checking the whole list with Assert.Single also catches duplicate hides and any from before the match. I'm dropping the slice comparison, so showAd is no longer asserted in sequence here. If it still matters, it should be checked separately. The 250 and 310 frame bounds probably need a look against wherever the banner's auto-hide timer is defined.